Three test classes each run their own loopback HTTP server so that request services can be pointed at it. There is a stand-alone Serve helper in the avatar tests, a Server class in the network tests and a Listener class in the start tests. Each one picks a free port, starts an HttpListener and runs a background loop, but they differ slightly in what they record and in what status they return. The test suite should have one shared local server that all these tests use. That way a fix or a behaviour change only has to be made once, and the tests all agree on how a missing path is answered.

In the avatar tests, Serve<T> does three things. It opens a TcpListener on port 0 to find a free port, then starts an HttpListener on that prefix. It runs a background thread that looks up the request's AbsolutePath in a dictionary and answers 200 with the bytes, or 404 when there are no bytes. Finally it sets RequestBase<T>.URLPrefix and adds the T component. The network tests do the same job with a queue of (status, body) replies and a record of what was received. The start tests answer by a function of the path and never set a status. So there are three copies of one server, and the behaviour differs between them.

The static TestWorld class is already the place where test helpers are shared, and the start tests already import it with using static. I am putting a single Listener there. Its constructor takes a function from what was sent (path, headers, body) to the reply bytes, with null meaning 404. There is also a string overload. The port defaults to 0, meaning a free one. It records every request in got. Serve<T> keeps its role of wiring up the prefix and the component, but the server itself becomes a one-line Listener built from the dictionary. It returns the Listener, and the two avatar tests hold it with using Listener. That drops the System.Net, System.Net.Sockets and System.Threading imports here.

I prefer a function over the network tests' reply queue. A function covers both "answer by path" and "answer the same thing every time", and it does not make tests depend on request order. A test that needs a sequence of replies can keep a counter inside its lambda.

The edge cases come from the change of key. The shared Listener reports PathAndQuery, not AbsolutePath. For the avatar dictionary keys like "/m/knight.bin" and "/Api/UploadProduct", this only works if the market requests carry no query string. I need to confirm that in MarketRequest. In the start tests, the StartPlay check has to move to a prefix match on "/SysApi/StartPlay?". The start tests' server used to answer without setting a status. Now a null answer means 404, so any lambda that returns null has to be intended. The network tests' refused-port case can no longer call FreePort. It can open and dispose a Listener and reuse that prefix, since nothing listens there afterwards.

The existing tests are what pin this down. The market download test must still find both the model and the thumbnail. The upload test must still read productid P0000042. The CloudRequest tests must see "ok" on success and a false callback against the closed port. The healthy-play test must still tell StartPlay apart from the 403 reply. If any of these fails, it most likely points to the path-versus-query difference.